Three jobs on the ZenleTor units misbehave at the edges. First, on a cone crusher, opening the closed side setting past 64 mm, the top of its tabulated gradation, should give a coarser product, but the product P80 does not follow. Second, the feed definition form should accept a Rosin-Rammler D80 above 3000 mm, the largest F80 it lists, and write that value to the stream. Third, a copied and pasted double-deck banana screen should keep the deck apertures that were set on it. Each failure gives wrong results or quietly loses user input.

The cone calculation probably reads its product gradation from data that stops at a 64 mm setting, so any wider setting is treated like 64 mm. The product P80 then stays flat instead of growing. I want the calculation to carry on past the last tabulated setting rather than clamp to it. Refusing settings above 64 mm would be the other option, but crushers do run wider, so the product has to keep coarsening. The test I want uses JALTELINCalculateCone with a placed feed of 300 and 200. It sets selected_closed_side_setting_mm to 60 and then to 70, calls UpdateAllCalculations each time, and checks that final_product_p80_mm at 70 is greater. That pins the direction only, not a value I cannot justify.

The feed form probably limits the D80 to the largest F80 in its list, which is 3000 mm, so 4000 is either rejected or clipped. The fix should let a typed value beyond the list through unchanged. The test feeds a JALTELINMillPump stream with 300 and 4000 and asserts that PSDOverall.PsdParameter1 equals 4000 to six places. That checks that the value reaches the stream as entered, not just that the form accepts it.

For the screen, copying probably serialises the element without each deck's DeckAperture.Length, or the paste rebuilds the decks with their defaults. I need to check the clipboard clipping path for JALTELINBananaScreenDoubleImage1 and make sure both ScreenDeck1 and ScreenDeck2 travel with the element. Other screen variants may share the same gap and still need a look. The test sets "20.0" and "30.0" on the two decks and copies with PageFunctionality.CopyElements. It pastes through ClipboardFunctionality.PasteElementClipping and asserts both strings on the copy. Using different values per deck catches decks being swapped or only one being kept.